The VAT return form code no longer builds, because `GlobalValue.GetHDXXSBZL` now returns `taxMLslHdxxcxResponse.T_HDXXSBZL` and not `DeclarationInfo`. The forms that read declaration info need to compile and behave exactly as before.

In this file, `InitSheet4` and a later block in the same class put the result of `GlobalValue.GetHDXXSBZL(this.SBZL)` into locals declared as `DeclarationInfo`, named `hdxx` and `_hdxxGetzspmsBz`. The response type that the getter returns is now `T_HDXXSBZL`, so those declarations no longer match it. The fix is to declare both locals as `T_HDXXSBZL`. The calls and the cell-filling code around them stay as they are.

I could switch the locals to `var`, but the other forms are moving to explicit `T_HDXXSBZL` declarations in fields, locals and the `GetLjvalueByCode` parameter, and I want to match that. I still need to confirm that the members these locals read exist with the same names and types on `T_HDXXSBZL`, and I should search the project for any other `DeclarationInfo` uses. A test, or at least a build, should show that sheet 4 and the later section still fill in the same values from the declaration data.